When a care worker marks a client absent while offline, the mark is lost from the clients list once the list loads online again. The client shows as present and the signature stays available. An absence recorded offline should keep showing until the server has it.

While building each client row, the code sets btn_MarkAbsent and then reads the locally stored attendance through dbOffline.Get_Fac_CL_Attendance for the appointment. The code that follows treats any isAttend value other than blank or "yes" as absent and hides the signature button. When the list loads online, isAttend probably comes from the server, which has not received the offline mark yet. So it is blank, and the client looks present. The local record is never used to fill that gap.

The fix is to let the first local record supply isAttend only when the server value is blank or whitespace. A value the server has already sent still wins, and nothing changes when there is no local record. I am not merging the other local fields here. A test should store a "no" attendance for an appointment, open the Clients List tab, and expect "Mark present". It should then restore "yes" afterwards, because the tests share the data folder.